When I turn notifications off on the Notifications settings screen and then restart the app, the switch shows on again. My choice is not kept across restarts. Turning notifications off should stay off at the next start, with no alert appearing on that screen.

In NotificationSettingsPageViewModel, _pushNotificationSettings comes from tempSettings or from _settingsService.GetPushNotificationSettings(). When the settings have a real CurrentUserId and NotificationSettingId, the code then overwrites NotificationPaused with the negation of _notificationHelper.AreNotificationsPermittedAsync(), and it blocks on .Result to get that. So the saved user choice never survives. Whenever the OS permits notifications, paused becomes false and the switch comes back on after a restart. I drop that overwrite so the stored NotificationPaused decides the switch state. OS permission is a separate matter from the user's in-app choice. The blocking .Result call goes away with it. Whether permission checks are still needed elsewhere needs a look.

The phone test signs in as the manager and opens More, then Notifications. It takes the switch index from the screen text and taps it. Then it restarts and waits for "[5] More". Back on Notifications, it asserts the switch reads off and that no "alert" follows it in the output. That checks the setting persisted and that no prompt probably appears.